The area paging method on IWarehouseAreaService names its enable/disable filter `delFlag`, but its documentation describes it as a status filter where "0" means enabled. Callers read it as a deletion flag. Name it so it says what it filters, and keep the tests and the area picker compiling and behaving the same.

`IWarehouseAreaService.PageAsync` takes an optional string parameter named `delFlag`, and its XML doc already calls it a status filter with "0" meaning enabled. The name suggests soft-delete filtering, which is misleading, so I'm renaming it to `status`. The parameter keeps its position and its null default, so positional callers need no change. One example is the test that passes `RawWarehouseId, "0"` by position. Callers using named arguments do break. Those are the raw material entry test, the warehouse material card test's empty-result assertion, and `WarehouseAreaPickerDialogViewModel`. Each becomes `status: "0"`.

The implementing service class still needs a look. Its parameter should be renamed to match, and I need to check whether it really filters on a status column or on a del_flag column. The rename is only honest if the filter matches. Existing test expectations, such as the ordered "A02", "A01" codes and the empty "B0" search, should still pass unchanged.